Appendix D missing-data substitution picks the wrong hourly fuel-flow parameter for oil systems. It keys on the pilot-fuel (16) and backup-fuel (17) system type spellings rather than on whether the oil system is mass (OILM) or volumetric (OILV). Real oil systems therefore never reach the oil branches. Mass oil systems should use the oil mass flow rate and volumetric ones the oil volume flow rate, so substituted hours come from the right history.

In AppendixDCommon, the code picks knownFuelFlowHourlyID and knownMaxFuelFlowHourlyID from the monitoring system. Gas systems, via IsGasFlowSystem_, get Gas_FlowRate and Gas_FlowRateMax. Oil systems are tested against SystemTypeCodeType.Primary_Pilot_Fuel_Flow_16 for Oil_MassFlowRate and Secondary_Backup_Fuel_Flow_17 for Oil_VolFlowRate. Those members are caller spellings with no code of their own, so a real oil system never compares equal to them. It drops into the Else branch, which I still need to check, instead of getting its oil parameter. The comment repeats the same wrong primary/secondary framing. The real split is the measurement basis, OILM for mass and OILV for volume, so I compare against those codes and rewrite the comment to match.

The same cleanup removes SystemTypeCodeType spellings that callers still use, FD, FG and SO2R among them. Every caller of the removed members has to move to a real code. The import validation that looked for primary FD or FG systems probably should test GAS, OILM and OILV instead. Enum aliases that were standalone members, such as GFF, OILM, HeatInputFlow and the FuelFlowMeas* categories, are probably better tied to their real codes. A test should cover the gas path end to end: an F-20 unit with one malfunctioning flow hour gets the surrounding flow substituted with source code 1, and heat input computed through F01. An OILM case and an OILV case would pin down the oil branches.